The metadata reader for audio files (RIFF INFO chunks, ID3 frames, embedded pictures) is harder to read than it needs to be. Many spots copy bytes out of unmanaged memory by first storing a pointer in a single-use local such as pSrc, pData, pSource or pSource2. GetRiffInfo keeps a chunkSize variable that only mirrors size. The picture parser stores the MIME type and description in throwaway strings before assigning them. I want these redundancies removed so the parsing logic is easier to follow, with no change in what any file parses to.

Across the file, the same pattern repeats in most places where bytes leave the memory-mapped buffer. The code builds an IntPtr from an offset plus the base pointer and puts it in a local, for example pSrc in the bitmap path, pData in the extra-info path, pSource in GetRiffInfo, and pSource2 in the text decoders and the ID3 frame loop. That local is then passed once to Marshal.Copy and never used again. The picture reader works the same way: it assigns GetID3Text results to sMime and sDescription and then copies them straight into MyImageMIME and MyImageDescription. None of these names add information. They just make each block longer and make the reader check whether the value is used again later.

GetRiffInfo has the one slightly less trivial case. It declares a ulong chunkSize and sets it to size (a uint) right after reading the chunk header. It then uses chunkSize in three places: the bounds check against InfoEnd, the TDAudioInfoExtra constructor call, and the word-aligned advance of Offset. I plan to use size directly in all three.

Arithmetically this is equivalent. Offset is a ulong, so size + Offset is already evaluated in ulong, exactly as chunkSize + Offset was. The comparison against InfoEnd and the rounding expression (((size + Offset) + 1) >> 1) << 1 therefore produce the same values. The earlier zero-size rejection stays where it is and still runs before these expressions.

The constructor call needs checking before I rely on it. The old code passed a ulong, and the new code passes a uint. TDAudioInfoExtra has several constructor shapes: one taking a name, an offset, a ulong and bytes, and one taking an id, an offset, a size, two flags and bytes. I should confirm that no overload takes a uint in that position with different meaning. I also need to confirm the six-argument form's size parameter is ulong, so the implicit widening lands on the same overload that chunkSize did. The ID3 path already passes frameSize there, so that overload probably accepts it, but I still need to confirm its declared type before counting on the same resolution.

I am deliberately not going further. I could pull the repeated "allocate array, Marshal.Copy from Offset + pMem" into a helper, or merge the nearly identical little-endian and big-endian UTF-16 branches in the text decoders. Both would be larger changes touching more logic, and their behavior would be harder to verify by reading. Inlining keeps every expression exactly as it was evaluated before, just without the intermediate name. That includes the casts to int for the copy length, the bounds checks that come before each copy, and the Offset and Size adjustments after them.

No other code has to change, since all the removed names are locals. For tests, the existing parsing outputs are what matter. A WAV file with an INFO list should come out with the same title and other INFO fields, and the same extra-info entries (id, offset, size, bytes) when MyUseInfoExtra is set. An odd-sized INFO chunk should still be padded to the next even offset. An oversized chunk should still set MyHasError. An MP3 with an APIC-style picture should still yield the same MIME type, image type, description and bitmap. UTF-16 text with either byte-order mark should still decode identically.